Excuse requests now take their nature (for example Deduction) from the shared SDS excuse-nature enum, but the excuse request service still declares its nature parameters with the old DRABETRO enum. Handlers that extend methods such as getShifts_lookup, getReasonCodes, getExcuseSetupList or the ByNature create, edit and list calls get a different type from the one the data contracts, the table field and the workflow posting code use. One excuse-nature type should flow through the service, its extension points and the data it reads and writes, so that extensions compile and values are not misread.

Right now the chain-of-command helper for DRABETROExcuseRequestServices declares every nature argument as DRABETROExcuseNature. That covers invokeGetShifts_lookup and the p5 local it passes on to handlers. It also covers the delegate types: createExcuseRequestByNatureDelegate, editExcuseRequestDelegate, getAllExcuseReqeustByNatureDelegate, getExcuseSetupListDelegate, getExcuseSetupListForWorkerDelegate, getExcuseTypeIdByNatureDelegate, getPendingWorkflowListByNatureDelegate, getReasonCodesDelegate and getShifts_Delegate. Each handler registered through these delegates is therefore typed against the old enum.

The rest of the excuse model is moving to SDSExcuseNature. The ExcuseNature property on the DRABETROExcuseRequest table casts its stored field to it. The parmExcusenature helper on DRABETROExcuseRequestDC returns it. The time-correction DC holds an excuseNature field of that type. The workflow step that posts and e-mails only Deduction requests compares against SDSExcuseNature.Deduction. The sibling dispatch helpers and interceptors (getReasonCodes, getExcuseSetupList, createExcuseRequestByNature_Interceptor and the rest) take SDSExcuseNature as well. If this helper's delegates keep the old enum, the chain breaks: the value arriving from the service no longer matches what a handler declares, so the code either fails to build or needs a cast at every hop.

I could keep the old enum on the delegates and convert at the boundary, which is the kind of adapter the p2…p7 locals in invokeGetShifts_lookup might seem to invite. I am not going to. It would leave two enums describing the same concept and a conversion that silently depends on their integer values staying aligned. Retyping the parameters keeps the dispatch logic as it is, including the stack lookup keyed by "getShifts_lookup" and the rule that the trailing _preveNext bool is not forwarded to handlers. Only the declared type of the nature changes, which is the smallest and most honest change.

Delegates with no nature parameter keep their signatures and need no edit. These include createExcuseRequestDelegate, editExcuseRequest_webDelegate, getAllExcuseReqeustDelegate, getExcuseReqeustDelegate, getExcuseTypeIdDelegate, getPolicyDetailsDelegate and getPendingWorkflowListDelegate, along with getWorkflowHistoryDelegate and getAttendanceLogListDelegate. The summary comment on getShifts_Delegate about the missing trailing bool stays accurate because the parameter count does not change.

The main risk is the value mapping. Existing rows read through the ExcuseNature getter are cast from the stored field to SDSExcuseNature. That only works if the new enum keeps the same underlying values as the old one, and Deduction most of all, since posting depends on it. I still need to check the other members and their integers against DRABETROExcuseNature. I also need to search for every remaining reference to DRABETROExcuseNature across handlers, forms and other services. Any subscriber still declaring the old type breaks once this helper changes, and I need to decide whether the old enum can then be retired.

A test should subscribe a handler to getShifts_Delegate and to getReasonCodesDelegate and confirm it receives the same SDSExcuseNature value the caller passed. It should also confirm that _preveNext is still not passed through. A second test should save a Deduction excuse request, read ExcuseNature back and check it equals SDSExcuseNature.Deduction. It should also confirm that the workflow path still posts only when PostOvertime is not No, and sends the e-mail either way. Finally, a plain build of all the extension classes confirms that no subscriber still uses the old type.